The episode 5 gameplay scripts still fetch their subtitle and controls-hint strings through the old CYDARIA-branded localization helper. The project's localization entry point now carries the F2F name, and these call sites need to follow it. The affected scripts include the coffee machine, the cup, creamer and pod dispensers, the coffee pod, the computer scripts, the marinade dish and the lock box, along with other scripts. The goal is for every hint ("NeedCup", "HandsFull", "ParkRight" and the rest) to resolve through the current helper. Tables, keys and on-screen text should stay exactly as they are.

In this class, CoffeeMachineManager, every piece of player feedback goes through SubTextManager.GetInstance().ShowSubText. Each message is built by calling CYDARIALocalizedText.GetLocalizedText with the "ep5_subs" table and a key. The keys here are "PutLid", "CoffeeReady", "NeedCup", "CreamerCoffeeMachine", "randomCoffeeSub", "NeededCoffeePod" and "NeededWater". There is also one dynamic key read from coffeeMachineSubs[i].coffeeMachineSubText. The sibling scripts use the same pattern. Some also pass a display duration (5 or 5f). LockBox also sends "ep5_controls" keys to cabinUIManager.ShowControlsText.

The need is a naming one, not a logic one. The localization helper is meant to be referenced as F2FLocalizedText now. Any lingering CYDARIALocalizedText reference ties gameplay code to the old name. I still need to check whether the old class is kept as an alias or dropped. If it is dropped, these files stop compiling, so every call site has to move in one pass. My plan is to replace only the class name at each call. The table name, the key, the ShowSubText overload and any duration argument all stay the same.

The code suggests a broader option. The same "SubTextManager.GetInstance().ShowSubText(X.GetLocalizedText("ep5_subs", key))" expression appears many times. I could fold it into a small helper so the localization class lives in one place. I'm not doing that here. It would touch many control-flow branches in HandleClickBasedOnCondition and the big per-item switch, and it would mix a rename with a restructure. A plain rename keeps review simple: each changed line should differ only by the class identifier. Keeping the CYDARIA name as a forwarding wrapper would also avoid the edits, but it leaves two names for one thing and invites new code to use the stale one.

Edge cases are mostly about matching behaviour. GetLocalizedText on the new class has to accept the same (table, key) string pair. It must return the same string type, so both the ShowSubText overloads and ShowControlsText still accept the result. I should confirm it resolves "ep5_controls" as well as "ep5_subs". The dynamic key path in the coffeeMachineSubs loop keeps passing through whatever string is configured in the inspector. Nothing about serialized data changes there. Early returns and the order of checks stay as they are. For example, creamer is still rejected before the tea and lid fall-through, and the NeedCup check still requires water and pod added with no cup placed.

Beyond this class, the same swap has to happen wherever the old name appears. That covers ComputerManager's over-budget sub, ComputerFatalError's delayed pcErrorSub, the three dispensers, CoffeePod, MarinadeDish and LockBox, plus any other scripts. A project-wide search for CYDARIALocalizedText should return nothing afterwards. Prefabs, scenes and localization tables probably need no change, because only code references the class name. I'll still check whether any asset or reflection-based lookup uses it by string.

For testing, a compile check is the main guard. Beyond that, a play-mode pass through the coffee sequence should show the right localized line for each state. That means water, pod or cup missing, creamer offered to the machine, a missing lid, and coffee ready. A quick check of a hands-full dispenser interaction and the lock box controls text would confirm the "ep5_subs" and "ep5_controls" tables still resolve. An editor test could also assert that the new class returns non-empty strings for a sample of these keys.